On some Shewhart control cards the control limits are not centred on the centre line. Two card branches draw the centre at the reference value XType, but each subgroup's upper and lower limits are offset from that subgroup's own mean. The band therefore drifts from point to point, and the warning lines drift with it. Another branch builds its X limits from the average range but with the wrong coefficient table. Limits should sit symmetrically about the plotted centre and use the correct coefficients, so that points are judged in or out of control correctly.

In the first two branches I am looking at, each subgroup adds a centre point at XType. It then adds an upper limit of subGroup[i].AvgX + CoefA1[WatchNumber - 2] * ZeroMu and a lower limit of subGroup[i].AvgX minus the same amount. The lower limit is clamped at zero. Whenever a subgroup's AvgX differs from XType, the band is shifted off the centre line, and the shift differs for every point. The existing comment in the first branch says this outright. A plot with a straight centre line and a wandering band is misleading. Any point tested against UclPoints and LclPoints is judged against a limit that was never meant to apply to it.

The cause is a mismatch between the reference used for the centre line and the reference used for the limits. The centre is clearly meant to be the target XType, and ZeroMu with A1 describes a spread around a known value. So the fix is to offset the limits from XType. I could instead move the centre line to AvgX, since that would also make the band look symmetric. That would change what the card means, and it would stop the card comparing the process against its target. I keep XType as the centre and compute both limits from it. After this the limits in these branches are constant across subgroups, which is what I expect from a card built around a given value. I also drop the now-false comment.

The warning lines in both branches come from UclPoints[0].Y and CentralPoints[0].Y, taking two thirds of their difference. Before the fix, that difference was AvgX of the first subgroup minus XType plus A1·ZeroMu. So the warning zone was probably skewed by however far the first subgroup happened to land from target. With limits anchored at XType, the difference becomes exactly A1·ZeroMu and the warning lines sit symmetrically too. I do not need to touch that code, but it is where the visible improvement will show up.

The third branch computes its limits as subgroup AvgX ± CoefA2 · AvgR. For this card the coefficient should come from the A3 table instead. The shared coefficient setup has A1, A2 and A4 but no A3, so I need to add an A3 array and property next to the others. It must cover the same 24 sample sizes so that the WatchNumber - 2 index stays in range, starting at 2.659 for two observations. I am changing only the coefficient in that branch. The zero clamp on the lower limit and the warning-line derivation stay as they are.

Other places depend on these limits. Beyond-limit detection and the warning-note logic compare either RValue or XValue against UclPoints and LclPoints depending on card type. The Q card type now appears to need the RValue path alongside Shewhart. I should check that those selectors agree with what each branch actually plots. Otherwise, corrected limits would still be tested against the wrong series.

A test should build a small period whose subgroup means differ from XType. For the first two branches it should assert that every UCL point equals XType + A1·ZeroMu and every LCL point equals XType − A1·ZeroMu, unless that would be negative, in which case zero. It should also assert that the band is the same for every subgroup and that the warning lines are equidistant from the centre. For the third branch, with a known AvgR and WatchNumber of 2, the half-width should be 2.659 · AvgR. I would also add a case where the lower limit goes negative, to confirm the clamp to zero still holds.